The SSLAYERISOLDLG command has no test for what happens after the user confirms the layer-isolation dialog. Today nothing checks that, when a group is picked in the dialog and applied, its layers are isolated in the drawing: the group's layers stay on and every other layer is switched off. This OK branch is the heart of the command, and a regression there would go unnoticed. I want a test in the GarriVia suite that drives the real dialog, picks a known group, applies it, and checks the resulting on/off state of the layers.

The existing GarriVia tests cover neighbouring commands such as SSRENAMELAYERS, and they use helpers like WithData, AddLayer, LayerOf, Suffix, and Driving with Ctl to reach into modal forms. SSLAYERISOLDLG's check, labelled J033.9, has nothing covering its OK branch. That branch is the path where CFAcLayerIsolDlg returns OK with ApplyFilter set. The command then collects the layers of each group in ListLayers through CsAcLayerIsol.GetFilterLayers and hands them to AcCommands.SetListLayerIsol. I want a test that exercises that path from start to finish.

The setup needs a fresh drawing and two layers, one to keep and one that should be turned off. Names get a Suffix so runs don't collide. The group must exist in the shared dataset, CsAcDatasOleDbServer.SharedDsAcLyIsol. I add a LyIsol_GroupeName row and one LyIsol_LayersName row that ties the kept layer to the group. I also reset the LyIsolFlag registry value to False so an earlier run or machine state can't change the dialog's behaviour. The dialog gets this dataset through its DsAcLyIsol property, so it lists exactly what I inserted.

Driving the dialog is the delicate part. The groups are only filled into LwGroupe once Shown has run, so a pick made straight away would find an empty list. I therefore queue the pick with BeginInvoke from the Driving callback, so it runs after Shown. Inside that, I check the item whose key equals my group, then find BtnAppliquerFiltre. If the button is disabled, the check didn't register as a selection, and I want a clear error ("no group selected") rather than a silent click that does nothing. Exceptions thrown on the UI thread would not reach xunit. So I catch them into DrivingErrors and set DialogResult to Cancel, which closes the modal instead of leaving it hanging. After ShowModalDialog returns, I assert that DrivingErrors is empty, then that DialogResult is OK and ApplyFilter is true.

For the effect I could try invoking the whole command. But the command's dialog creation isn't injectable, and I need to supply the form myself to drive it. So after the dialog closes I replay the command's OK branch directly. I copy LyIsolFlag into CsAcAppTools.m_LyIsolFlag, build the layer list from ListLayers through GetFilterLayers, and dispose the form before calling SetListLayerIsol, as the command probably does. It's worth checking the command body to confirm the order and that nothing else happens there. If the command does more in that branch, the test should mirror it.

The assertions should pin down the observable outcome: the kept layer is not off and the other layer is off. The registry reset matters because LyIsolFlag probably switches between turning layers off and freezing or locking them. Without it, IsOff could legitimately differ. The layer colours passed to AddLayer don't matter; they only make the two layers distinct.